The Beratungsanlass view's result enum has no value for "no result yet", so the communication data cannot start out undecided. Callers also want a clearer way to name the OK button in the button enum, without bringing in a separate control.

The button enum in the Beratungsanlass namespace currently lists ButtonSave and ButtonCancel, with ButtonCancel = 3. Nothing in it is named for the OK button, even though the view's OK action is the save control. BeratungsanlassResult begins with Ok and has no neutral member. Any communication object that holds the result therefore starts at some real outcome, probably Ok, and that cannot be told apart from a user who actually confirmed. I am adding None = -1 to the result enum. The negative value keeps the existing members' numbers unchanged, so stored or compared values still mean the same thing.

For the button I am adding OkayButton as an alias equal to ButtonSave instead of giving it a new number. It is the same control, so handlers that switch on ButtonSave keep working. One thing to watch: an enum with two names for the same value means ToString and a switch with cases for both names will clash, so callers need a look. The communication data's initial value should then be set to None, probably in another file. Tests should check that None is distinct from every real result, that the data starts at None, and that OkayButton equals ButtonSave.